Inside a dragon vein battle, members of a union cannot yet use the battle's skills. The skill window should list each skill, and "War drums" is the first. Using a skill should cost the strengthen stone its level requires and show the "The war drums beat: +10% courage in this battle." notice. Using it again while it is cooling down should be refused with "The skill is cooling down." Each role's record of skill uses should be cleared when the battle ends, so a later battle starts fresh.

Today the dragon vein battle test brings vic into map 3611 and checks that the territory rule window is open. It then jumps straight to the end of the battle with DragonWarAt(5), which sends vic back to Stone Town and leaves DragonVeinBattle at 0. Nothing covers the skill requests: the list (1721, dragon_skill) and the use (1722 answered by 1723). So a client that opens the skill window gets no working skills, and no server-side cool down is checked.

I plan to keep a per-role count of skill uses, named DragonVeinSkillUses and keyed by skill id, next to DragonVeinBattle on the role state. On a use, the server checks the cool down first. If it has passed, the server takes the level's cost from the role's StrengthenStone count, increments the use count, and sends the notice. If not, it refuses with the cooling-down notice and takes no stone. The refusal must come from the code, not from the client. The client could grey out the button, but a second click should still reach the server and be rejected there. Storing the uses with the role does not tie them to the battle's lifetime. The same place that resets DragonVeinBattle when the stage ends should probably clear them as well. Otherwise a role would carry a cool down or a use count into its next battle.

The test should record vic's stones before the first click. It should then assert that exactly one stone was spent over two clicks, which proves the refused use cost nothing. It should assert a single recorded use of skill 1. After the town return, it should assert that the uses are empty. The skill data, the costs and the notice texts probably need entries in the config tables as well.